Several tests in the nfp.Tests class need the user to be logged in before they open Modelo1Form or Model2Form. Each one sets the same login fields on Program.Usuario (user, password, responsible id) by hand, in three identical lines. That copy-paste hides what the tests are doing and invites drift if the login setup changes. I'd like that login setup to live in one place, and the tests themselves should behave exactly as they do now.

Right now three tests repeat the same three assignments: Modelo1CodigoNaoListadoTerminaAConsultaEFalhaDeixaPendente, Modelo2CodigoNaoListadoTerminaAConsulta and Modelo1TodasAsLinhasRejeitadasEProblema. Each sets Program.Usuario.Usuario to "contador1", Senha to "senha1" and Responsabel to 1 before it builds and shows the form. That state is what the send button expects, presumably matching what UserLoginForm leaves behind after a real login. Copying it inline makes each test noisier than its intent, and if the expected login shape changes, for example a new field, every copy has to be found and edited. I'm pulling it into a private static helper in the test class, named Logado. Each test calls it in place of the three lines. A short doc comment will explain that it mirrors the login state the send button needs.

I'm keeping it a plain method called explicitly, not moving it into the constructor or a fixture. Other tests in the class probably rely on not being logged in, and an explicit call keeps that choice visible per test. The values and the order of assignment stay identical, so the tests should keep passing unchanged. No assertions change. The only check is that all three tests still pass after the swap.